On day 4 of the first seven-day sign-in cycle, the daily reward is a new pet, and the lobby then shows that pet instead of the task list. A player who already owns that pet gets coins instead, 2500 going by the test, but the daily reward popup still treats day 4 as a pet day. It skips the task list, so that player never sees today's missions. When the day-4 reward turns into money, the task list should open as it does on the other days. A test should cover a player who already owns the pet.

In UIPopupDailyReward, the first-cycle branch (NotFirst7Days missing or 0) opens the task list only when signNowDay != 4. The check assumes day 4 always ends with the pet screen. That is wrong when the player already has the pet. In that case the reward goes to coins, nothing shows the pet, and the task list is skipped. From what I can tell, _petCode stays null when no new pet was granted. I will confirm that where the reward is paid out. If it holds, the fix is to widen the condition to signNowDay != 4 || _petCode == null. I prefer this to special-casing ownership again inside the popup, because it keys off what actually happened on that launch rather than repeating the ownership rule. Days other than 4, and later cycles, keep their current paths.

The test needs a player who owns the day-4 pet. That takes an int key (unlockPetscountPET_S_004) and also a string key (unlockPetsSuperRare3 set to PET_S_004). WritePrefs only writes ints today, so it has to accept values of mixed type. I will change it to take (string, object) tuples and split them by type. Strings go into a "strings" object next to "ints" in the prefs JSON. The existing callers pass only ints, so they still work, and "strings" is simply written empty for them. I need to check that the host's prefs loader accepts an empty strings map.

The new case follows the existing day-4 test with ContinuousSignedDays at 3 and LoadSignedDay at yesterday, plus the ownership keys. After the lobby settles I close popupDR, wait long enough for the money animation, and then check two things. The money label should read 2,500, and the popups line should be exactly popupMission, popup_task. That shows the coin fallback happened and that the task list came up instead of the pet screen.